The capture code is noisier than it needs to be. The device-filter lookup declares a variable up front, binds into a separately named temporary and then casts it across extra lines. The frame-flipping copy loop spells out fully qualified `System.IntPtr` everywhere. The wanted outcome is a tidier, easier-to-read version with no change in behaviour.

When the filter for a device path is resolved, the code declares an `IBaseFilter filter`, calls `BindToObject` with an out variable `sgO`, casts that into `filter`, and returns it. The intermediate name `sgO` is unclear, and the split declaration adds nothing. I can bind straight into an `out object filter` and return `(IBaseFilter)filter`. The cast and its failure behaviour stay the same, and so does the "No device found" exception thrown before it. Keeping `filter` typed as object, rather than introducing a typed local, keeps this to the one line.

In the buffer copy, the loop starts at the last source row and walks `src` upward while `dst` walks down, copying one stride at a time with `MemUtils.Copy`. Every pointer there is written as `System.IntPtr`. I'll shorten these to plain `IntPtr`, which assumes a `using System;` directive at the top of the file. That probably exists already, since `ArgumentException` and `Guid` appear unqualified, but I should check it. The arithmetic, including the `(long)(this.height - 1) * stride` start offset, is untouched. No new tests are needed, because existing capture behaviour should simply still pass.